Several methods in this file use local variables with names that say nothing about what they hold: `num`, `obj`, `list`, `dictionary2`, and `text` used for things that are not text. Examples are the shape pick tool's name and filter checks, the duration editor, the unit token expander and the button layout in the animation properties popup. The code is hard to read and review, and it is easy to confuse the filtered count with a loop index or a field name. The locals should have descriptive names. Behaviour, messages and layout must stay exactly as they are.

Today the shape pick tool checks every selected shape, counts those that `IsFiltered` accepts in a local called `num`, and gathers names of the rest into `dictionary2`. Each shape lives in `obj`. It also collects the distinct field values into `dictionary` and then picks between an information message and a mismatch message. `BuildMismatchMessage` uses another `num` to stop the listing at 10 names. In `ApplyDurationToSelection` the selected ids sit in `list` and the field attribute name in `text`. The token expander loops on a `num` that is really a match position. The popup layout reuses `num` as a running x coordinate for the Close and Apply buttons. None of these names tells the reader what the value means. In the pick tool, `num` is compared against `shapeUids.Count` and also passed into message formats, which makes the logic harder to follow than it needs to be.

This is purely a naming problem, so I rename locals and change nothing else. `num` becomes `filteredCount`, `dictionary2` becomes `unfilteredNames`, and `obj` becomes `shape`. The count in the list builder becomes `listed`, and the index in the expander becomes `tokenIndex`. The button coordinate becomes `x`. In the editor, `list` becomes `shapeIds` and `text` becomes `durationField`. In the earlier loop that fills `selectedNames`, `text` holds a shape name, so it becomes `name`.

In the pick method I leave `text` and `dictionary` as they are. `text` is reused there: first it holds a shape name, then the field value of the current shape. After the loop, `result` is taken from it. Giving it one meaningful name would misdescribe one of those uses. Splitting it into two variables would touch control flow, and I want this step to stay behaviour-neutral. The nearby comments also refer to `dictionary` and to `text` by name, so renaming those two would mean rewriting the comments as well. I prefer to keep this pass mechanical and leave that for a separate look.

The main risk in a rename is binding. I still need to check that the class has no field or property called `name`, `shape`, `x`, `listed` or `filteredCount` that a bare reference in these methods could now hit or hide. In `GetSingleShapeMessage` and in the layout method, every use has to move together. A missed occurrence would either fail to compile or, worse, bind to a member. I also need to confirm that the replaced names appear only inside their own methods, and that no comment text inside them still uses the old wording.

The other changes in this batch follow the same pattern: the area calculator's chunk and slot indices, the POI control's column widths and label offsets, and the realtime manager's split parts and reader. They change alongside this file and should be reviewed with the same rule, that nothing but local names moves. Those files are handled separately, so this file does not need anything from them.

A test should pin down that behaviour is identical. For the pick tool, one selected shape should give the same return value and message as before. When several shapes all pass the filter, the information message should carry the right count. With a mix, the mismatch message should show the filtered count, the number of distinct unfiltered names, and at most 10 listed names plus the localized suffix. The duration editor should still set the attribute on every selected shape. A width of 615 should still place Close at 531 and Apply at 450, and token replacement should still ignore case. Beyond that, a clean build is the main check.